In the apply-updates wrapper that calls com.AS_ApplyUpdates, the local variable holding the server's result is named pDataIN. That is misleading, because the value is the data coming back from the server, not data sent in. The name should make clear that it is the returned result. Behaviour must stay exactly the same, including the DBNull handling and the reconnect-and-retry paths.

The method calls com.AS_ApplyUpdates with ProviderName, Delta, MaxErrors, ErrorCount as out and OwnerData as ref. It stores the result in a local called pDataIN and returns System.DBNull.Value when that result is null, otherwise the result itself. The same pattern appears three times. It runs once in the normal try block and once each in the CommunicationException and System.TimeoutException handlers, which first call InicializaServer and then retry. The name reads as if the variable were input, while Delta is the actual input, so a reader can mix up the directions. Probably pDataIN is copied from a sibling method where the name does fit.

I want a pure rename to pDataOUT in all three places, so the blocks stay consistent with each other. Each declaration is scoped to its own try or catch block, so there are no clashes, and nothing outside the method refers to the local. I'm keeping the repeated retry code as it is, because folding it into a helper would go beyond a rename and would make review harder. Existing tests should still pass unchanged: null from the server still maps to DBNull.Value, and the retry paths still return the value from the second call.